The hidden-object event never plays a story's videos, or at least nothing guards that it does. When a player opens the first round of a story (cycle 1, nothing found yet), the story's start video should play before the round intro shows. When a round finds the story's last item, the story finish popup should appear after the all-items-found popup, and its button should play the story's end video. While that video is open the button must stay disabled, and the popup must still be there once the video closes. This needs to be pinned down so the story framing does not silently break.

This is a test-only change. The production flow already exists: the lobby icon tap, the round intro view, the all-items-found popup with its collect button, and a story finish popup. What is missing is a test that states the story video behaviour end to end. Nearby tests already use the test server's Store to fake "ho/story", "assets" and "ho/round/item" responses, plus helpers like TapTheLobbyIconUntil and FeatureLogin.WaitUntil. I build on those instead of writing new scaffolding, so the scenario reads the same way as its neighbours.

For setup, I store the event with two round items, where "3" is already found and "7" is not, so one tap finishes the round. I store a story on cycle 1 with foundItemsCount 0 of 10, which is the "first round" condition. I store an asset bundle holding HO_Video_StoryStart and HO_Video_StoryEnd as type 4 entries, with URLs under the server's BaseUrl. Last, I store a round-item response whose storyResult reports 10 of 10, so that tap completes the story. The asset names must match whatever the game looks up, so I need to check those names against the loader.

For assertions, the first is ordering. I wait for the InAppVideoPopup and then assert that no HiddenObjectRoundIntroView exists yet. That pins "video before intro", not merely "video at some point". After I close the video through its CloseBtn, the intro must appear. Tapping StartBtn should lead to a request to "ho/round/start" and the overlay going away.

Next I tap item_7, collect on the all-items-found popup, and expect the story finish popup. I hold a reference to it before tapping _closeBtn. The end video must then open, and while it is open the button must be disabled. That catches a double tap that could start the video twice. After the video closes, the button re-enables and the popup is still present, so the video does not dismiss it. Reading Disabled goes through _app.Host.Run because node state lives on the host thread. The test reaches into _collectBtn and _closeBtn, so those fields must be visible to the test assembly. I still need to confirm that for HiddenObjectStoryFinishPopup. One edge I leave to other tests is that a later cycle, or a nonzero found count, skips the start video.